The phone-number lookup against the SuperOffice CRM runs the same projection of archive rows into lists of column/display-value dictionaries through a small private helper, soRader, in four places: the Online path and the on-premise path, for both persons and companies. The helper only wraps a ToList call, so it adds a layer of indirection without doing anything. Readers have to jump to it to learn that it does nothing special. The goal is simpler, more direct lookup code with exactly the same results for both paths: the same columns, the same 100-row limit, and empty strings for missing display values.

Today the lookup picks either the SuperOffice Online path or the on-premise path. The Online path uses the WebApi FindAgent with FindFromRestrictionsColumns2Async and a string restriction such as "person.mobilephone contains '" + nr + "'". The on-premise path uses a FindAgent in a using block with an ArchiveRestrictionInfo. Each path queries persons by mobile phone and companies by contact phone, asking for the soPersonKolonner or soFirmaKolonner columns on the "Dynamic" provider, with 100 rows starting at 0. Each result's ArchiveRows becomes a dictionary from column key to DisplayValue, with null replaced by "", and that sequence goes into soRader.

soRader is an expression-bodied static method that takes an IEnumerable<Dictionary<string, string>> and returns rader.ToList(). It does no filtering or normalisation, and it doesn't handle nulls. It has no reason to exist beyond materialising the list. The name also suggests some CRM-specific row handling, so a reader has to check what it does.

I'll append .ToList() directly to each of the four Select chains and delete soRader. One alternative would be to keep the helper and give it real work, such as applying the "" fallback for null display values, so the lambda isn't repeated four times. That would change its role, and it isn't what I'm after here. The duplicated lambda can be dealt with separately if anyone wants to. I'm also not changing the variable types. personer and firma are assigned the same kind of value as before, a List<Dictionary<string, string>>, so whatever reads them later is unaffected.

The behaviour is identical. ToList is eager in both forms, so the enumeration still happens inside the using block on the on-premise path, before the agent is disposed and before mySoSession.Suspend(). That timing matters: if the list were built lazily, it would be enumerated after the agent is gone. If ArchiveRows is empty, both forms give an empty list. If ArchiveRows were null, Select throws in both forms, so that doesn't change either. Before deleting soRader I still need to search the rest of the file for other callers. Only these four uses are visible to me now, and the System.Linq import has to stay because soId and the queries still use it.

Since nothing observable changes, a test should pin down the result of the lookup rather than the refactor itself. For a given number, the persons and companies lists should hold one dictionary per archive row, keyed by the requested column names, with "" wherever DisplayValue is null. That should hold on both the Online and the on-premise paths, along with the no-match case giving empty lists.